SpecialUseLanguageAsset does not load the localized asset for an allowed system language. Under Polish it loads some other language's title image instead of the "pl" one. It should pick the same language folder as UseLanguageAsset, and the tests should check this exactly.

Right now SpecialUseLanguageAsset loops over allowedLanguage and compares each entry with GetLanguage(), which returns a language code (or "Error" when the Java bridge call throws). On a match it sets sysLanguage to Application.systemLanguage.ToString(), the enum name. The check and the result are swapped. Entries in allowedLanguage probably hold system language names, so a code seldom matches them and "en" is usually kept. Even on a match, the folder would be named after the enum rather than the code. I'll compare Application.systemLanguage.ToString() against the list and assign GetLanguage() on a match. I'll also reword the comment in the catch block, because it claimed "Error" matches no allowedLanguage entry, and that no longer describes what happens.

The Polish test only asserted EndsWith for the Special sprite, so it could not catch the wrong prefix. I'll tighten it to equal "pl/Menu/Images/Title". I'll also add an Italian SpecialUseLanguageAsset with myAssetFolder set, next to the plain Italian one, and assert its sprite is null as well. That pins down that both components behave the same when the culture is not supported.